A numeric text box created in code, without NumericType ever being set, should accept typed values that fit its default Int16 range, such as 123. A box set to Double should read back large values, such as 1e20, as a double rather than failing on exponent notation.

The constructor assigns the numericType field directly to Int16. It does this on purpose, so the PSText attribute type stays unset until NumericType is assigned through the property. A side effect is that minValue and maxValue stay unset until NumericType is assigned through the property, so a box made in code has no real Int16 range. Typed values are then probably checked against defaults and rejected. I could route the constructor through the NumericType setter, but that would also set the attribute type, which the comment says must stay unset. So I set minValue and maxValue to Int16.MinValue and Int16.MaxValue next to the field assignment and keep the direct assignment.

For Double, the value reader calls decimal.Parse on the Text. Large doubles are probably shown in exponent form, and decimal.Parse with its default style probably rejects that, so the read-back fails. Switching to double.Parse makes the value a double, matching the type's name. Callers that expected a decimal still need a look. The tests should pin down three things. A fresh box validating "123" keeps Text as "123". PSText then gives (short)123. A Double box validating "100000000000000000000" reads back 1e20.